The interop wrappers fail to compile wherever an interface-typed argument, such as an IAmObjective objective, is handed to IL2CPP.Il2CppObjectBaseToPtr. These calls need to build again and still pass the same native pointer, including a zero pointer for null, so the native methods can be invoked.

In PlayNewObjectiveSound, the objective parameter is typed as the IAmObjective interface and goes straight into IL2CPP.Il2CppObjectBaseToPtr. That helper takes an Il2CppObjectBase, and an interface-typed expression has no implicit conversion to a class, so the call does not compile. The same pattern appears for IProvideSpellInformation, IProvideCharacterStats, IWhereStatement and the LevelStarter analyticsService setter. I will add an explicit cast to Il2CppInterop.Runtime.InteropTypes.Il2CppObjectBase at each call site. I prefer it to an "as" cast, which would quietly turn a non-wrapper implementation into a zero pointer. I also prefer it to changing the parameter types, which would alter the public signatures.

A null objective still casts to null, so the comment stays accurate and a zero pointer is passed. A managed-only implementation of the interface now throws InvalidCastException before the invoke. Tests should pin down both the null case and that a real wrapper's pointer reaches the native call unchanged.